The profile method that reads a unit's current level is spelled `GetCurrectLevel`, and a private enum in the upgrade popup is spelled `InfoTransfom`. These misspellings make the code harder to search and read. The method should be renamed to `GetCurrentLevel` everywhere it is called, including the tests, with no change in behaviour.

The upgrade screen test for free units calls `GetCurrectLevel(Manager.ArmyUnitConfig, "U04")` on the selected profile and expects `LevelNum` to be "1". `UpgradeButton`, `UpgradePopup` and the game services tests use the same misspelled name. Renaming the method on the profile class breaks every caller, so all of them have to change together. That includes the `UpgradeButton` paths for auto-unlock, free unlock and `ClickUpgrade`, the popup's level lookup, and this test. I also correct the popup's private `InfoTransfom` enum to `InfoTransform`. It is private, so only that file is affected.

I rename the method outright instead of keeping an obsolete alias. Every caller is in the project, and an alias would just keep the typo around. The tests do not need new assertions. The existing checks, such as U04 reaching level "1" from stage 4 and U02 staying at "-1", already pin down that the renamed method behaves exactly as before. I still need to look through the rest of the project for any remaining uses of the old name.